Several gameplay and UI scripts reach the racing cars and UI objects through needlessly long chains, such as `.transform.transform`, `.gameObject.transform`, `Find(...).transform`, or a `GetComponent<XCarController>()` on an object that is already the car controller. This makes the code hard to read and does extra component lookups on hot paths like the dynamite blast and the speed-up button. Tidy these accesses across the prop and UI code without changing how any prop, blast or button behaves.

In GameUI, `showCompleteFx` calls `uiCamTrans.transform.Find`, but `uiCamTrans` is probably already a Transform, so the extra `.transform` is pointless. `Btn_SpeedUp` goes from `playerCarEngine` to `trans`, then back to its `XCarController` through `GetComponent`. The dynamite-red handler looks up `XCarController` twice per nearby AI car before calling `resetCar` and `ShoWEtc`. Because `resetCar` and `ShoWEtc` can be called straight on `aiCarList[i]`, and `playerCarEngine` can be handed to `SpeeUpbyItemEnter`, both are probably typed as `XCarController` already. That makes every `GetComponent` lookup a round trip back to the same component, as long as each car carries only one `XCarController`. That is worth a quick check, since `GetComponent` returns the first match. I also fold the temporary `v3`/`temp` distance variables into the condition. The comparison stays a strict `sqrMagnitude < DynamiteRedRange`, and the loop still runs to `rankedCarsTargetDis.Length - 1`.

I keep this a local simplification rather than adding cached fields, because the references already hold the right types. The same patterns need fixing alongside this: in TablePropTrigger's player and AI blast checks, in PropOfCar's rocket rotation, Glow01/Glow02 positioning and gizmo, and in AIautoAimingMagnet. A test should pin down that a dynamite blast still spins only the AI cars within range, and that the speed-up button still boosts the player car and then hides its own button.